The metadata query methods swallow every exception. Today a failed read of city metadata or project metadata, of the database-name list, or of the existence check for a database name hands back a default struct, an empty array, or false. A caller cannot tell that result from a real empty answer. One case is a project date column that comes back as datetime and not text: the call quietly returns an empty struct. Read errors should reach the caller, and the genuine no-row and no-match results should stay as they are.

Each of these methods opens a SqlDataReader through SqlHelper.ExecuteReader, reads inside a try, and has an empty catch (Exception). The finally closes the reader. On any exception the method falls through and returns whatever was initialised before the read. For the meta queries that is default(CityMeta) or default(ProjectMeta). The name-list method builds a zero-length array, and the existence check returns isExisted as it stood, usually false. The empty catch causes the ambiguity that the comments here already admit: "false can also mean the query failed".

I will rethrow with a bare throw in each catch, so the finally still closes the reader. Removing the try/catch would lose nothing, but adding throw keeps the structure matching the sibling file, where the same pattern is being applied. Logging and returning a sentinel would keep the ambiguity, and bare throw preserves the stack trace. The no-row behaviour does not change. An empty reader still yields the default struct or a zero-length array, and a database name that is not found still gives false. Only the exceptional path changes.

The comments that describe the swallowing need rewriting. ProjectMeta's datetime-column note should say it throws. The DBList note should drop "or failed read", and the isExisted note should say the error reaches the caller. Callers that relied on the silent default probably need a look, because they now see exceptions. A test should check that QueryProjectMetaData throws on a datetime date column, and that the existence check throws on a bad query and does not return false. It should also check that a query with no rows still returns the default struct and an empty array.